The script components declare their Unity message methods (Start, Awake, Update, OnGUI, and the trigger handlers) with a `new` modifier even though nothing in a base class is being hidden. Every such method makes the compiler warn, which clutters the build output and buries real warnings. The build should be free of these warnings, with gameplay unchanged.

LeverSwitchScr declares Start, OnTriggerEnter, OnTriggerExit and OnTriggerStay as `public virtual new`. MonoBehaviour does not declare these messages as inheritable members, since Unity finds them by name. So `new` hides nothing, and the compiler reports that the keyword is not required. The same pattern shows up in LightSwitchScript1, LightSwitchScript2 and MainScript2 (Awake, Start, Update, OnGUI), and probably in other scripts as well. I'll treat them all alike so the whole warning category goes away and doesn't shrink one file at a time.

I'm dropping only `new` and keeping `virtual`. Removing `virtual` too would also silence the warning, but any subclass that overrides these methods would then break. I'd need to check every subclass first, and dropping `new` alone avoids that risk. Unity's name-based dispatch doesn't care about either modifier, so the Find lookups, the tag checks, and the Steam1Switch name match all behave as before. I still want to check whether any derived class declares these methods with `new` or `override`. Those should still compile, but they deserve a look. The real test is a clean compile with no "new not required" warnings, plus a quick play-through confirming the triggers and the splash countdown still fire.